String settings in the configuration export go through a project helper that duplicates what the standard XmlWriter already offers. I want string values written the standard way, keeping each element's name, so Import keeps reading them and the redundant string helpers can go.

Here the export writes the three booleans ShowCost, ShowTime and ShowResultValue through XmlUtility.Write by ref. The labels CostLabel, TimeLabel and ResultValueLabel use a string overload of that same helper. The booleans can stay on the helper, since it has real work to do there. For the labels, writer.WriteElementString does the same job with the same element names, so I'll call it directly. Other exporters have the same pattern with their own string helpers, such as x.Write, MlUtils.writeStringIntoElement and a string WriteAttribute, and I'll move those over too so string elements are written one way.

The edge case is a null or empty label. WriteElementString writes an empty element for either. I still need to check what the old helper did in that case, for example whether it skipped the element. A test should export and re-import this configuration with normal labels, an empty label and a null label, and check that each label comes back under its original element name.